Two message-translation branches in the flasher's status handling assign the result of a Replace chain back to the message parameter and only then return it. This is needless noise. Tidy these spots to return the translated string directly, with the displayed text unchanged for every input.

Today, when a line contains "Flash elapsed", the first method runs it through a chain of Replace calls and then returns it. That chain swaps in Properties.Resources.Elapsed, Second and Total. A line containing "Program end" gets Properties.Resources.ProgramEnd the same way. Both branches write the result into the local message variable and then return that variable. GetFlashTime's "Flash elapsed" branch does the same thing again. Nothing reads message after these assignments before the return, so the assignment does nothing. I'll return the Replace expression directly in all three places. The final return message for non-matching lines stays as it is.

This is purely a readability cleanup, not a behavior fix. The comment notes that each Replace touches every occurrence in the line, and that this branch and GetFlashTime must stay in step. I'm keeping the chains identical, in the same order, so that pairing still holds. A test should feed lines containing "Flash elapsed", "Program end", and neither, and check that the output is exactly what it was before.